On the Add Dog page, a dog can be saved when the gender picker is left on, or set back to, its "Please Choose" prompt entry. Saving should be blocked, with the same "Enter your Dog’s gender" alert shown when no gender has been chosen, so no dog is stored without a real gender.

The save validation in the view model rejects a missing name, then rejects a gender only when Gender still equals GenderInit. The picker's list, AvailableGenders, begins with a "Please Choose" prompt. If the user opens the picker and taps that prompt, Gender takes the prompt's value, which no longer matches GenderInit, so the check passes and the dog is saved without a real gender. I plan to keep the GenderInit comparison and also reject when AvailableGenders.IndexOf(Gender) is 0, meaning the prompt is selected. Checking by index avoids matching the prompt's display text, which could drift from wherever the list is built.

The existing test only covers a missing name, so I am extending it and renaming it to cover both. After dismissing the name alert, the test types "Bella", explicitly picks "Please Choose", taps SAVE, and expects the gender alert. After OK, the user should still be on AddDogPage, and the dog count should remain at one.